The update methods (UpdateByDataSet and both UpdateByDataTable overloads) close the database connection after committing their own transaction, even when the caller opened that connection beforehand. A caller who calls Open, runs an update and then a stored procedure finds the connection unexpectedly closed. Separately, the filtered UpdateByDataTable overload marks every row in the table as unchanged, so edits to rows outside the filter are silently dropped and can never be saved. The connection should be left in the state the caller had it, and unsent edits should stay pending for a later update.

Right now each update method works the same way when it is not inside an outer transaction. It opens sqlConnection if it is closed, starts its own sqlTransaction, sends the changes through the adapter, then commits and calls sqlConnection.Close(). On failure it rolls back and also closes. The close happens whatever state the connection was in on entry. So a caller who explicitly called Open to batch several operations finds the connection gone after the first update. The comment in UpdateByDataSet even says it closes "even if the connection was open on entry."

The fix is to record, before the try block, whether the connection is closed at entry. I'll call this flag isopen, meaning "this method is the one that opens it." Both the commit path and the rollback path then close only when that flag is set. It has to be captured before the try rather than next to the Open call, because the catch block needs it too. Checking the state at close time would not work: by then the connection is always open, so the check could not tell a caller-opened connection from one this method opened. Inside an outer transaction nothing changes. Neither commit nor close runs there, and the flag goes unused.

The filtered overload has a second problem. It selects only the Added, Deleted and ModifiedCurrent rows that match selectFilter and passes that row array to adpt.Update. It then calls dataTable.AcceptChanges(), which clears pending state on every row in the table, including rows the filter excluded. Those edits are never written. I'll drop that AcceptChanges call. The adapter's Update probably already accepts the rows it writes successfully, so the written rows stop showing as changed and the others keep their pending state. That is worth confirming against the adapter's AcceptChangesDuringUpdate default.

The sibling provider class has the same three methods with the same unconditional Close and the same table-wide AcceptChanges. It needs the identical treatment, and its doc comments should be updated to say the connection is closed only if opened there and that unfiltered rows keep their changes. I'll also fix the UpdateByDataSet comment here.

A test should open the connection and edit two rows. It should run a filtered update for one id and assert that GetChanges still returns exactly the other row. It should then run an unfiltered update and call a stored procedure that inserts a row, which only works if the connection is still open. Finally it should check the table contents and the procedure results against the new totals, then close.